In the person edit form, the captions on the left crowd into the input fields beside them. The longer Russian labels, such as the ones for the maiden name, father, mother and dates, probably get clipped or sit right up against their boxes. The form should leave a clear gap between every caption and its field. The overall width and right-hand edge of the form should stay where they are, and the portrait area and the day/month/year groups should keep their current look. The OK button should still line up neatly at the bottom.

Today every input in the left-hand column starts at x = 150. That includes textBoxFirstname, textBoxLastname, textBoxFathername, textBoxGirlname, comboBoxSex, comboBoxFather, comboBoxMother, the birth and death day boxes, checkBoxAlive and textBoxAbout. The captions sit to the left of that column. With the current label text, the column probably starts too early, so captions get truncated or touch the controls. I'm not changing the label positions or text here. The fix is to move the whole input column right by 15 pixels, to x = 165.

The right edge is the constraint I want to keep. comboBoxFather, comboBoxMother and textBoxAbout now run from 150 with width 390, ending at 540. pictureBoxPortrait and buttonPortrait start at 370 with width 170, also ending at 540. If I only shifted the left edges, those controls would push 15 pixels further right, and I'd have to widen the form. So I move the left edge and shrink the width by the same amount. The wide combos and the about box go to 165 with width 375. The portrait box and its button go to 385 with width 155. Every one of them still ends at 540, so the form's client size should not need to change.

The narrower name boxes keep their 200 width. At 165 they end at 365, which leaves the same 20-pixel gap to the portrait column at 385 as today's 350-to-370. The date groups keep their inner spacing. Day stays 40 wide, then month starts 46 further on, then year another 46 on. That gives 165, 211 and 257 for both the birth and death rows, replacing 150, 196 and 242. comboBoxSex and checkBoxAlive simply move to 165 at their existing sizes.

The alternative would be to shorten or move the labels, or to widen the form and keep all control widths. Shortening the captions loses meaning. Widening the form changes its footprint and probably means touching the ClientSize and any centring logic. Trimming 15 pixels from the controls that are already wide is the cheapest option. The portrait keeps SizeMode Zoom, so a slightly narrower box still shows the whole image, just smaller. buttonOK moves from 360 to 365 at y = 407, keeping its 85×25 size. I should check whatever sits beside it, probably a cancel button, and make sure the pair still lines up and doesn't overlap. That part of the layout still needs a look.

Edge cases are mostly about text fitting. The widest caption at the current font has to end comfortably before 165. If some label uses AutoSize, I should confirm it doesn't now spill into the field anyway. The portrait button text "Портрет..." has to fit in 155 pixels, which it easily should. Tab order and event wiring are untouched, because only Location and Size values move. The unrelated status-bar line in the main form that shows the people count is a separate tweak and doesn't interact with this layout.

There is no automated test for a designer layout. What I'd pin down by hand is this: no caption overlaps or is clipped by its input, and every control in the right-hand column still ends at x = 540. The name boxes must keep a gap before the portrait. The date boxes must stay evenly spaced. The OK button must sit aligned with its neighbour at the bottom of the form.